The update-check code is harder to read than it should be. The variable holding the version part of the server reply is called `browserResult`, which says nothing about its contents. The request body also gets an extra string conversion that probably isn't needed. I'd like this tidied so the code reads clearly, with update-check behavior unchanged.

The update check compresses `json` through a `DeflateStream` wrapped in a UTF-8 `StreamWriter` and writes `json.ToString()`. `StreamWriter.Write` accepts a string directly, and for any other object it calls `ToString` itself. So passing `json` should produce the same bytes either way, and the explicit call is probably just noise. The reply is read with `ReadToEnd`. If it contains a space, everything before the first space is the version and the rest is the download link. Otherwise the whole text is the version. That version text lives in a variable named `browserResult`, which is misleading, so I'll rename it to `versionText` everywhere it is assigned and passed to `new Version`.

The parsing logic itself stays as it is. A test should cover two reply shapes. A bare version string should yield an empty link. A version followed by a space and a link should split at the first space. In both cases the comparison against `Application.ProductVersion` should come out as before. Elsewhere, a similar redundant `ToString` on `args.Sender` is being dropped in the same spirit.